The checkride series setup and its per-test start logic refer to enum members by names that no longer match the names the rest of the client uses. The checkride difficulty levels are now Low, Medium and Real, and the not-yet-run test status has a new name too. This code has to use those names so it compiles. A company's chosen difficulty must still give a series of the right length, and every test must still start exactly once.

When a fresh series is built, this code adds four base tests. A HELO aircraft gets one more assigned-turn test. Otherwise CheckrideLevel.Longer adds a slow turn, and CheckrideLevel.TooLong adds a slow turn plus another assigned-turn-and-altitude test. ReturnToAirport always comes last. In the per-tick handler, a test whose status is CheckrideStatus.NotStarted gets Start called once and then moves to InProgress. The settings screen now offers CheckrideLevel.Low, Medium and Real as the difficulty choices, and the status member for an unstarted test is now Pending. So Longer, TooLong and NotStarted no longer line up with the members this client uses elsewhere.

The fix is a straight rename that keeps behaviour the same. Longer, which gives five tests, maps to Medium. TooLong, which gives six, maps to Real. Low falls through both branches and keeps the default four. I'm not adding fallback branches or numeric comparisons on the level, because the explicit equality checks already express "Medium adds one, Real adds two". The HELO check still comes first, so helicopters ignore the level, as the comment says. I'll update that comment so it names Medium and Real.

For the status, I need to confirm that new tests really start in Pending. If the default is some other member, Start would never run. I'll also look for any other place that still uses the old names. A test should check the series length for Low, Medium, Real and HELO. It should also check that Start fires once for a Pending test and that the test then reads InProgress.